Clearing the game should unlock the speed setting, but today it does not: a player who finishes the tenth year and starts over still cannot change the speed. A new game after a clear should keep carrying the cleared levels and should also allow the speed to be changed. The existing test only checks the carried levels, and it skips the real end-of-game path.

SetClearPoint writes the carry-over data for the next game. It then raises the high score in sysSave_.lngs[0] if the clear score beats it, and saves the system save. Nothing marks the speed option as available, so it stays locked after a clear. The fix is to set sysSave_.ints[9] to 1 in SetClearPoint, just before SaveSystem, and to mention the unlock in the method's comment. I keep it in the system save because it should outlive the game save, the same way the high score does. I'd rather put it in the clear routine itself than in a menu check, so every path that reaches a clear unlocks it.

The current test calls g.U.SetClearPoint() directly. That skips the real flow, so I want to drive the actual end instead. I set save_.ints[1] to GameForm.GAME_YEARS and step one frame. Then I expect the clear point screen, SubForm 19, and keep pressing FIRE until the stack shows TitleForm > SubForm 22. In the restarted run, the test checks that pData_[22] is still at level 9. It then opens main menu 5 and steps to the speed item. It asserts that pressing RIGHT changes save_.ints[AppData.INT_SPEED]. CloseTalks is needed first in both runs so the opening dialogue doesn't swallow input.